The replay timeline only answers "what value applies at this index", padded and clamped. Callers cannot tell whether something was actually recorded at a given index, or where the next recorded change is. Replaying discrete events, such as scene environment changes, needs both.

Today `Get` clamps the index into `_timeline` and returns whatever sits there. That is a filled-in value, so a consumer cannot tell a real recording from a carried-over one. The sparse truth already lives in `_recorded`, so I query it directly. `TryGet` does an exact-key lookup. `GetNextValid` returns the first entry whose key is strictly greater than the index, and gives -1 and null when there is none. I could instead detect changes by comparing neighbouring `_timeline` values. That would need equality on `T` and would miss a recording that repeats the same value, so I avoid it.

`GetNextValid` takes the first match while enumerating `_recorded`. That is only correct if `_recorded` enumerates in ascending key order, so I need to check that it is a sorted collection. Returning null also requires `T` to be constrained to reference types. The scan is linear, which is probably fine for sparse recordings. Because the comparison is strictly greater, a recording exactly at the index is skipped, and a negative index yields the first entry. Tests should pin down: `TryGet` for a hit and a miss; `GetNextValid` from before the first key, exactly on a key, between two keys, and past the last key (expecting -1 and null); and entries inserted out of order.